UpdateOneCallPresets resolves one-call destination contacts through a class and method whose names (ContactResolver, bgy) say nothing about what they do. The lookup should go through a clearly named helper that describes its purpose, so the one-call preset logic is readable and maintainable.

Today UpdateOneCallPresets loops over packet.GetNsOneCalls() and, for each entry whose ucPresetSmsId equals 0xff, calls resolver.bgy with usDstDContackId, a ref count and the packet. It then uses count to adjust ucCallType: when the type is 2 and count is 2, it becomes 1. The name bgy is unclear, and ContactResolver does not say what the lookup returns. Judging from how count is used, the method probably counts how many call options the destination contact allows. I plan to route this through a ListItemProvider and a method named GetCallOptions, keeping the same arguments and the ref-count contract.

The behaviour must stay identical: same arguments, same meaning for count, and the ucCallType branches left as they are. Other callers of the old names elsewhere in the project probably need the same update, and I still need to check those. A test should pin down that a one-call with type 2 whose destination yields a count of 2 still ends up as type 1, and that entries whose ucPresetSmsId is not 0xff are left alone.